Undoing a change to a stitch-length-second table item's type throws when the type was switched away from Value. The setter refuses a switch back to Value, so undo cannot restore it. Undo and redo should restore either type without error, mark the item modified, and notify listeners.

In the undo/redo handler for TableItemRefStitchLengthSecondProperties.ItemType, the code assigns the old or new value through the ItemType property setter. The existing comment already says this throws. The setter rejects a switch back to Value, so undoing a change away from Value always fails. That validation is right for user edits but wrong for replaying history, where the old value was valid by definition. I'll write the itemType backing field directly and bypass the check. Relaxing the setter itself would weaken it for normal callers.

Skipping the setter probably also skips whatever it does afterwards. So I explicitly call SetModified and RaiseTableItemChanged with ItemType, matching what a normal change would signal. I should check that the setter does nothing else, such as updating dependent fields, that replay would also need. Tests should cover setting a type away from Value and then undoing, expecting Value back with no exception and a change notification. Redo afterwards should reapply the new type.